In the shop, spending gold or diamonds and reporting marketplace and level successes reach shared game state through the unclear `get_F()` accessor, while the line beside it already uses `SharedState`. These calls should name the shared state plainly, like the other panels, so readers can tell what they touch.

`SpendGold` and `SpendDiamonds` subtract the amount from `SharedState.PlayerGold` or `SharedState.PlayerDiamonds`. They then call `PB(amount, flag)` on whatever `get_F()` returns. The success loop hands `get_F()` to `mLevel.OpenGraph.G` and `OpenGraph.H`. On `BG`, `get_F()` is ambiguous. In the one-time-offer panel it stands for the shared state, but in `PurchasePanel` it is being replaced by `World` in two spots and by `Visible` in another. Because of that I can't rewrite it in bulk. Each call site has to be judged by what it actually needs.

Here `PB` and the `OpenGraph` calls take the player's shared state, so I point them at `SharedState`. I still need to confirm that `get_F()` returned that same object in `Shop`, so the behaviour stays the same. The `VQ.C` flag arguments stay as they are. Other `BG` subclasses are being moved off `get_F()` at the same time. A test should check that spending decrements the right currency and calls `PB` on the shared state with the given amount. It should also check that `OpenGraph` receives that same state for each success entry.